In the cable-drawing command, typing a keyword other than FAST during free drawing drops the working vertex pair. If drawing continues afterwards, the next segment has no pair to draw on. The free-mode run also leaves objects undisposed: the cloned polyline the jig drew on and, on one early exit, a temporary arc. Drawing should carry on cleanly after such a keyword, and these temporaries should be released.

When a keyword comes back in free mode, the loop calls `freeCableJig.EndDrawing(false, true)`, which drops the working pair and clears markers. The jig keeps going only if `continueFreeDrawing` is still true, which means the keyword was not FAST. In that case nothing makes a fresh pair, so the next cursor update works on the wrong vertices. I will call `AddDummyVertex()` only in that branch. FAST already stops free drawing, so it must not gain a stray vertex.

The method that copies the free-mode result back into `polylineInFastDrawing` returns early when no vertices were added and drawing did not end. At that point it drops `result` without disposing it, and it does the same after the copy loop. I will dispose it on both paths, since on the early path nothing is copied back and on the other its points and bulges have already been copied. In the jig update, the branch that snaps both end vertices to the cursor returns false and never releases the arc it may have made. A null-conditional dispose there covers the case where no arc exists. In the other file, the jig itself is now disposed on the failed free-mode path. A test should check that drawing continues after a non-FAST keyword with the correct vertex count, and that FAST adds no extra vertex.